Property editing in the explorer document has two faults. When a property's current value is null, checking whether it changed throws a null reference instead of treating it as changed. And a file checked out for editing whose download then fails is not tracked, so it is never checked back in or undone on cancel, and is not reported as failed.

The "is modified" check's else-branch compares m_currentValue.ToString() with m_propertyItem.Value.ToString(). A property whose current value is null makes that call throw. A value that has been cleared against an existing one is a real change, so I want null to count as modified. Guarding with m_currentValue == null || ... short-circuits before ToString runs. It does not address a null m_propertyItem.Value. I should check whether that can happen, but I am not widening this change for it.

In the checkout path, the file is checked out ("checkoutForPropertyEditing"), then DownloadFileVersion runs, and only then is opNode added to m_checkedOutOpNodes. If the download throws, the checkout has already happened, but the node is never recorded. Cancel won't undo it, checkin won't touch it, and GetFilesFailedCheckin won't report it. Moving the Add to directly after checkout, ahead of the download, fixes this. The existing comment already says only files checked out here go into that list.

Tests should cover two cases. A null current value must report modified without throwing. A forced download failure must still leave the node in m_checkedOutOpNodes so that cancel undoes the checkout.